The routine that handles a selected identification number collects matching hazmat entries into a list with a vague name, ArrayLst, and it also casts the first element into a local that nothing ever reads. This makes the method harder to follow than it should be. Clean it up so the intent is obvious and dead code is gone, with behaviour left exactly as it is.

The method walks the table rows and adds every HM whose ID equals SelectedIdentificationNumber to a list named ArrayLst. After that it branches on the count. More than one match is passed to Filter, and the GoodList that comes back decides what happens next. A single match goes straight to AddToSelectedHMList. No match shows the "Invalid ID number" warning. Inside the count-greater-than-zero branch there is a cast, hm2 = (HM)ArrayLst[0], and nothing uses hm2. The name ArrayLst says nothing about what the list holds. I'll rename it sameIDList, because it holds exactly the rows sharing the selected ID, and I'll drop hm2.

I want to rename rather than restructure. Merging the branches or removing the redundant count checks, like the else-if Count == 0 after a Count > 0 test, is tempting, but that turns a cleanup into a behaviour question. The one subtle point is the dead cast. With at least one element present, it could only throw if the list held a non-HM. Every element is added as an HM from the loop, so removing it changes nothing. Every reference to the old name has to be updated: the declaration, the Add call, the count checks, the argument to Filter, and the index inside AddToSelectedHMList. Existing behaviour should stay pinned: zero, one and several matches must produce the warning, a direct add, and Filter being called, as before.